Changing the theme on this NGUI texture component throws an index-out-of-range error whenever the requested level is outside the configured color list. A level past the last color, or a negative one, should fall back to the nearest valid color instead of crashing.

Today Awake sets mMaxLevel to _Colors.Count, which is one past the last valid index. ChangTheme then indexes _Colors directly with the raw level. Nothing stops a caller from passing a level equal to or above Count, or below zero, and that throws. If any caller, probably in the base class, trusts mMaxLevel as an inclusive maximum, it would even steer callers onto the bad index. I'll set mMaxLevel to Count - 1 so it names the last real index. In ChangTheme I'll clamp level to the range 0 to mMaxLevel before the lookup.

I prefer clamping at the lookup over rejecting bad levels, because a theme change should always produce some color. I still need to check how the base class and other code read mMaxLevel, since its meaning moves from exclusive to inclusive. An empty _Colors list leaves mMaxLevel at -1, and the clamp cannot save that case. Tests should check that levels 0 through Count - 1 pick their own color, that a level at or above Count gets the last color, and that a negative level gets the first.